When the world is rebuilt while chunks are still being generated, leftovers from the old world can survive. IDs still waiting in the build queue, or a chunk that was only partly built, end up in the new world, including ones that are not registered as part of it. Separately, when the land runs short of chunks just as a sea environment starts, land chunks can be added after the transition to sea. A rebuild should leave only registered start chunks, and land should always come before its sea transition.

Right now `WorldBuilder.Initialize` removes every chunk in the `chunks` list and clears `lastChunk`. `BuildQueue` only adds a chunk to `chunks` once it is finished, so that `ChunkAtDistance` never returns a half-built one. That means a chunk taken from the pool and still being built is not in `chunks` and is never removed. The IDs left in `buildQueue` for the old world are not cleared either. After a rebuild the builder picks up those stale IDs and the stray chunk, so it places chunks that `ChunkAtDistance` does not know about, or places the old world's kinds. The fix is to remember the chunk that is being built, remove it in `Initialize`, and empty the queue there as well. I'd rather track that one chunk than register it in `chunks` early, because early registration would break the promise that `ChunkAtDistance` never hands out a half-built chunk.

The sea case looks like a queuing-order problem when a land top-up happens during the switch. I still need to read the code around `ChangeEnvironment` and the sea branch of the queueing to confirm exactly where the land IDs get appended.

The test should set `chunksBeforeSwitch` high so the start environment stays in place, and raise `simultaniousChunks` so chunks are queued. It should step once, call `Initialize`, run for a while, and then assert three things: there is at least one child chunk, every child chunk is a Highway, and `ChunkAtDistance` resolves each one to itself. For the sea case, the test gives the sea two chunk IDs, leaves the land two chunks short, calls `ChangeEnvironment`, waits for sea to appear, sorts the chunks by z, and checks that everything after `HighwayToSea` is Sea. It then rebuilds again to check that the sea queue is discarded too.